The code that turns a student criterion-change search result into grid rows is harder to read than it should be. A local variable has a misspelled name, and fields that are already strings are converted with ToString() before the emptiness check and before parsing, which makes their types look unclear. A companion view model has the same kind of clutter in its property setters and command setup, and a method whose name does not match what it does. The aim is clearer code that is easier to maintain. The grid must show exactly the same rows, values and ordering as it does now.

Right now the search handler awaits SearchStudentCriterionChange. For each student in model.Result.Content it creates one StudentCriterionChange per entry in StuFeeSpecialtyItemVOList. These go into a list named listReult, and each entry is called mod. The list is then sorted by Index and wrapped in an ObservableCollection for ViewStudentResult. The field mapping checks ItemCode, RealityAmt, RealityCollectAmt and CanChange against null, then calls string.IsNullOrEmpty on x.ToString() and uses or parses x.ToString(). These members are strings, so each ToString() returns the same string. That hides the real type and makes a reader wonder whether some other type is involved.

Behavior is fine. The problem is only readability. I want to rename listReult to rows and mod to row, so the names say these are the grid rows being built. I also want to drop the redundant ToString() calls, so IsNullOrEmpty, decimal.Parse and bool.Parse take the string directly. I am keeping the explicit null checks even though IsNullOrEmpty already covers null. Removing them is a separate question, and keeping them leaves the conditions exactly as they read today. FeeAmt, ExemptAmt and ExemptSureAmt already have the direct form, so the mapping becomes consistent.

In the companion view model the property setters call RaisePropertyChanged with a fully spelled-out generic argument and an Expression<Func<...>> cast. The StudentInfos setter calls System.Linq.Enumerable.ToList with explicit casts and an Action cast. The RelayCommand is built from new System.Action(...). Type inference handles all of these, so the short forms compile to the same calls. InitCommand only copies IsUseName and ChangeSpecialtyName into UseName and ChangeName. I am renaming it InitSpecialtyNames, and every caller of InitCommand still needs a look so it gets updated too.

Edge cases stay where they are. A null ItemCode, RealityAmt or RealityCollectAmt still maps to "". A non-numeric RealityCollectAmt still makes decimal.Parse throw. A CanChange value that is not a boolean literal still makes bool.Parse throw. A student with an empty StuFeeSpecialtyItemVOList still gives no row. ExemptSureAmt still falls back to decimal.Parse("0.00"). The sort is still OrderBy on Index, so a student's items stay grouped in the server's order. The StudentInfos setter still copies ExemptSureAmt into ViewExemptSureAmt for every item before raising the change notification.

A test should feed a fixed search result through the handler and compare ViewStudentResult field by field with the current output. The input should include items with null and empty ItemCode, RealityAmt and RealityCollectAmt, a CanChange of "true", null or empty, and two students with several items each, so the grouping and order are checked. On the companion view model, a test should set StudentInfos and check that ViewExemptSureAmt matches ExemptSureAmt. It should also check that the renamed initializer sets UseName and ChangeName from StudentInfo.